Code that handles installed products has no way to say which library folder a component is installed in, or which installed package it belongs to. Components and their definitions also carry no human-readable name. Callers need these details to show components to a user, for example in a selection list, and to locate their files.

Today Component holds only a Definition, which has an Id and a VersionMajor, plus a Parameters collection. Nothing in it can be shown to a person. Definition has no Name, and Component has no caption of its own, so a picker built on DisplayModel with a DisplayName has nothing sensible to display. There is also no type for a component as it exists on this machine. I'll give Component a DisplayName and Definition a Name, and add an InstalledComponent class that carries a LibraryLocation and an InstalledPackage.

InstalledComponent is a separate class because where a component lives on disk is a fact about installation, not about the product model. I initialise Package to a new InstalledPackage so callers can read Package.Name without a null check. The package side probably gains a Name, and package-level Parameters and Components probably move alongside it; I still need to check that. Any test should confirm that a freshly created InstalledComponent already has a non-null Package.